The factory menu's version-info cases (ROM, bootloader, modem and touch firmware) wrap their already-typed values in redundant casts and extra parentheses. Expressions like casting a string variable to string before calling ToString, or casting the result of int.Parse back to int, add noise, trip analyzer warnings and make these near-identical branches harder to read and compare. I want these checks and the touch firmware conversion simplified so they read plainly, with exactly the same dialogs, messages and behaviour as today for both the success and the error paths.

Each version case in this switch reads a value through m_UtilTestCVB into a local string: GetRegistry for ROM and bootloader, GetRPCVersion for the modem, GetRegistryDWORD for touch firmware. It then checks whether that string is empty. The check is written as ((string)(m_sValueString...)).ToString() == "". The variables are already declared as string, so the cast does nothing. The touch firmware branch also does (int)int.Parse((m_sValueStringtouchfirmwareversion)), where int.Parse already returns int and the inner parentheses are extra. The code works, but the noise hides the actual logic and invites warnings.

I plan to drop the casts and surplus parentheses and leave everything else exactly as it is. Each empty-check becomes the variable's ToString() compared with "". The parse becomes a plain int.Parse call. The code points at a fuller rewrite: remove the leftover ToString() too, or switch to string.IsNullOrEmpty, or use int.TryParse for the touch value. Each of those changes behaviour at the edges. IsNullOrEmpty would turn a null result into the warning dialog instead of an exception. TryParse would swallow a bad value that today throws. I want this step to be purely mechanical so nobody has to re-verify the factory flow. Those behavioural questions deserve their own decision.

On edge cases, the rewrite is equivalent. A null string throws NullReferenceException on ToString() whether or not it is cast first. An empty string still takes the warning branch with the same title text ("ROM Version_warning", "BootloaderVersion_warning", "Modem Version_warning", "Touch firmware Version") and, except for the modem, the same result code appended. A non-numeric touch firmware value still makes int.Parse throw FormatException, and a valid one still formats as "0x{0:X}". Whether the out strings can ever come back null from these helpers is worth a separate look, since that path currently crashes the menu. I am not touching it here.

Other places in the project probably use the same cast-then-ToString idiom on other menu items or test screens. They should get the same treatment so the style stays consistent. Each one needs checking that the variable really is statically a string or int already, because there a cast would be a real conversion rather than a no-op. The comment on the modem case, noting that the modem reports its own version while VersionNameWM is the ROM's, stays as it is.

A test should cover each case with three inputs: a non-empty value, which must show the value dialog with the right title; an empty value, which must show the warning dialog with the result code; and, for touch firmware, a decimal string, which must render as the expected uppercase hex with the "0x" prefix. If the MessageBox and registry calls can be faked, the dialog text and title should be asserted to be identical before and after this cleanup.